The tutorial flow in HT_UI_MAIN, the branches keyed on userStr[6], is hard to read. Almost every step that limits touches to one button wraps that button in an explicit cast to UIShow before taking its transform. The cast adds clutter and makes readers think these fields are some other type that needs converting. I want these steps written plainly, in the same form as ordinary field access, with no change to which element each step highlights or allows to be touched. The guided tutorial must behave exactly as it does now.

In many tutorial branches of HT_UI_MAIN I see the same three-part pattern. MustCheck is called on a UI element, SetHandUI is sometimes called, and then SetJustCanTouchTeach is given the element's transform, reached through an explicit cast such as ((UIShow)petBottomButton_1_fightBefore).transform. The same form repeats for petButton_1_fightBefore, petBottomButton_2_fightBefore, startFight_fightBefore, petButton_mainUI, levelUpButton_petInfo, skillUpButton_petInfo, sure_makeSureLevel, shopButton_mainUI and sure_makeSureTool. The surrounding state changes, such as userStr[0] assignments, nowPageChoose_shop and notDoNextIndex_teach, are separate statements and are not affected by how the transform is reached.

The casts compile, so the fields are UIShow or something castable to it. These are the same fields that MustCheck and SetHandUI already take without any cast. That suggests they are probably declared as UIShow, or as a type that already has a transform. If so, the casts do nothing but add noise. Before removing them I need to open the field declarations and confirm that each one is declared as a Component-derived type where .transform resolves directly. If any of them is typed as an interface or a plain object, dropping the cast would stop the code compiling rather than simplify it.

There is one subtler case to check. If UIShow declares its own member named transform that hides Component.transform, the cast currently selects UIShow's member. Removing it could then bind to a different member when the field's static type is a base class. I need to look at UIShow for any such hiding member. If none exists and the fields are UIShow, the compiled behaviour is identical with or without the cast.

I could add a helper that takes a UIShow and does both the MustCheck and the SetJustCanTouchTeach call. That would remove more repetition, but it changes the shape of every branch and mixes a refactor into what should be a readability cleanup. Some branches also put SetHandUI between the two calls. Simply writing field.transform keeps each branch looking the way it does now, only without the cast.

The change stays within the branches that use this cast pattern. Branches for other steps, such as 5, 7, 11 and 22, do something different. I leave them alone, and I will only adjust them if they turn out to contain the same cast in parts I am not editing now. A quick search of the file for "(UIShow)" is worth doing so the cleanup is consistent rather than partial. No other file needs to change, since the method signatures and field types stay as they are.

For verification, the first check is that the project compiles, which proves every field exposes transform directly. Beyond that, a test or a manual run through the tutorial should step userStr[6] through each affected value: 4, 6, 8, 9, 10, 12, 21, 23, 25, 27, 31 and 35, the steps with SetJustCanTouchTeach calls. At each step it should confirm that SetJustCanTouchTeach receives the same transform as before, and that only that element accepts touches. It should also confirm that notDoNextIndex_teach is still set on the start-fight step and that the hand indicator still points at sure_makeSureLevel on the two confirmation steps.